There is no test proving that browsing a PostgreSQL data connection actually returns the tables in its database. The existing connection tests only check error messages from connection tests. A test is wanted that puts a known table in a real PostgreSQL database, runs the navigate operation on a registered connection, and checks that the table name shows up. It should also leave the database clean afterwards, so regressions in PostgreSQL navigation are caught.

Right now the test class only runs Test on a connection with a type and a connection string, then looks for an error text in ResultMessage or ExecuteResult.Result. Nothing exercises Navigate against a live PostgreSQL server, so a broken table listing would go unnoticed. My plan is to create a table straight through Npgsql, register a connection with host.AddConnection using DataConnectionType.PostgreSql and ServiceHost.Postgres, call Navigate with that connection's id, assert the status is Done (showing ResultMessage if it is not), and check that the result contains the quoted table name.

I want the setup to go around the service under test, so I am adding a small Execute helper. It takes a DbConnection, opens it, runs a non-query, and disposes it. Using CREATE TABLE IF NOT EXISTS, plus a DROP TABLE IF EXISTS in a finally block, keeps reruns idempotent and cleans up even when an assertion fails. I am matching on the quoted name "navigate_stock" because it will probably appear as a JSON string, which avoids false matches on longer names. The local connection string has to point at the same database as ServiceHost.Postgres. I still need to confirm that it does.